The assignment viewers view model keeps its header text, "Assignment Viewers (count)", in a property called TermName. Nothing about it relates to a term, so the name misleads anyone reading or binding to it. It should be renamed to say what it holds, with the view still showing the same heading.

This view model builds the heading "Assignment Viewers (" + Count + ")" after it sets FoundStudent and FoundParent. It stores that heading in termName and exposes it as TermName, which raises NotifyPropertyChanged("TermName"). The name probably came from copying another page. It hides what the value is, so I am renaming the field, the property and the notified string together to viewersTitle / ViewersTitle. The same tidy-up is going through the sibling agenda view models, where local variables are being renamed (AssignmentAttachments to attachments, txt to button), so this one fits that pass.

A renamed property changes its binding path, and the notification string is plain text the compiler won't check. The string passed to NotifyPropertyChanged has to match the new property name exactly. The XAML page that binds to TermName probably needs updating too, along with any code-behind that reads it, or the title will quietly go blank. A check should confirm that the page header still shows "Assignment Viewers (n)" once loading finishes.